The screenshot gallery tests drive the UI by calling handler methods by name through the shell's "call" command, or directly on components, for example PreviewThisImage. Because of that, they still pass when a button's onClick is not wired up, or is wired to the wrong method, in the scene. The filter buttons, tile clicks, select/deselect, download and delete in the room's screenshot gallery should be exercised the way a user reaches them, through the actual buttons. Then a broken hookup fails the test. The deselect path and the download button's disabled state should also be covered.

Right now the screenshot tests in ScreenshotJobTests run strings like "call ImageGallery.ShowHDImages" or "call ImageGallery.OnDownload" through Shell.Run. They also invoke PreviewThisImage directly on a tile. Each of these reaches the C# method and never touches the UnityEngine.UI.Button that a user presses. A filter button in the download panel could be bound to the wrong handler and the filter assertions on Shown() would still pass. A tile's Button could have no listener at all and the preview assertion would still hold. The tests prove the methods work but say nothing about the scene wiring, and that wiring is the part most likely to break when prefabs change.

The same shift is happening in the spec panel and room editing tests. The helper used there is TestHost.Click(component, "MethodName"), which by its name and use probably finds the button on that component whose onClick targets the named method and fires it. I still need to confirm how it resolves the button. I'll use it wherever the handler name is the natural key. For the filters, the buttons belong to UIDownloadTabsManager, not ImageGallery. The old "call ImageGallery.Show…" lines hid that ownership, so I find that manager and click through it. Where the component exposes the button itself, like gallery.downloadButton or a tile's own Button, I invoke onClick directly. That needs UnityEngine.UI imported. I'd rather not reach into a Button-less path and re-create the old weakness.

The selection test gains a deselect round trip. I select all, then deselect all, and assert that selectionPanel is hidden and downloadButton is not interactable. Then I select all again and keep the existing "3 images selected" check. This pins down that OnDeselectAll is wired and that it disables download. It also makes sure the later download goes through a button that was re-enabled by selection, not one left interactable by chance.

Download and delete used to chain "wait" into the same Shell.Run call. Now the click happens on the test side, so "wait" goes in its own Shell.Run call after the click. Delete needs two clicks in order: OnDelete opens the confirmation and OnDeleteConfirm acts on it. This only works if the confirm button can be found once the first click has run. If TestHost.Click resolves buttons only among active objects, that ordering matters, and I should check it.

The assertions themselves stay as they are: the filenames in the persisted Screenshots folder, the tile left after deleting with Lobby_SD unticked, the stored shots in the spec, and the selection panel closing at the end. The tests now stand for real clicks. If a button's binding is removed or pointed elsewhere, the matching assertion fails, and that is the coverage I want.